The loft-based surface builder, like several sibling generators in SurfaceTools, is hard to read and maintain. Its locals have names that say nothing: uu and vv for step sizes, bhd for the surface, ss, sss, ssss and sssss for vertex indices, and a misspelled pointTree. Several method results are stored in variables that are never read, which produces compiler warnings and hides what matters. I want these builders cleaned up so the names say what each value is and nothing is assigned without being used. The generated geometry, creases and mesh output must stay exactly the same.

The generator builds a lofted surface between two circles. The bottom circle lies on WorldXY and the top one on a copy of WorldXY moved up by Height. It then samples the resulting NURBS surface over a DivY by DivX grid. Each grid cell becomes a quad in an AlsatiaSurface, and two ring faces cap the ends with optional creases. Everything is finally moved onto the requested plane. The logic is sound. The names are the problem: uu and vv are the parameter steps, bhd is the surface being filled, ss through sssss are four vertex indices, and pointTree should be pointThree. A reader has to decode all of this before the loop makes sense.

There is also noise from assignments nobody reads. The result of plane.Translate goes into v, ncTop.Reverse() goes into isReverse, and the face index from the quad loop goes into index. In the mesh conversion, CombineIdentical, ComputeFaceNormals and ComputeNormals each assign to isCombine, isFaceNormales and isVertexNormals. Nothing reads any of these, so the calls can stand as plain statements. Translate and Reverse change their objects in place, so their return values carry no information needed here. I keep bIndex in the bottom cap and index in the top cap, because both feed GetEdgeList for creasing.

I plan to rename rather than restructure. The code itself hints at extracting a helper that adds a quad from four parameter pairs. The same four-corner pattern also repeats in the other builders: the one that collapses the last V row into triangles, and the sphere. A shared helper would still touch behaviour-sensitive code in three places, and the sphere's pole handling depends on AddPoint returning an existing index for coincident points. A pure rename keeps every call and argument in the same order, so the output cannot change. The naming should match across the builders, so I apply the same scheme in the sibling files. That means uStep, vStep, surface, v0 to v3 and pointThree. In the sphere builder it means surface and sphere instead of the misleading circle, and dropFirst, dropSecond and dropThird for the corner flags. The unread MessageBox result in the triangle-row builder also goes.

One detail needs care. In this file the outer loop runs over DivY and uses the U step, which is divided by DivY. The inner loop runs over DivX with the V step divided by DivX. In the sibling builder the pairing is the reverse. The rename must keep each builder's pairing exactly as it is and must not "harmonise" it, or the grid would change shape. The cap loops reuse the step names with i and j swapped relative to the quad loop, so I check each replacement against its original variable.

Scoping also needs a look. Removing the inner-loop index declaration and introducing v0 to v3 must not clash with the outer v, which is itself removed, or with the index declared later in the top-cap block. Those are sibling scopes, so they should compile. I also confirm nothing else in the file refers to the old names.

For testing, I would build the surface with fixed settings before and after the change. The check should compare vertex count, face count, every vertex position, the face index lists and the crease edge list, first with both crease flags off and then with both on. The same comparison should run on the triangle-row builder and the sphere, including the pole triangles. Any difference means a rename went wrong.